The ODCS service types (DimHierDetails, CellTypeRequest, Crossing, VCubeResponse and others) are now defined in the Server.ODCS namespace, while the FMExcelService namespace still has types with the same names. Cube imports both namespaces, so those names become ambiguous and the model no longer builds. The frequency checks in Cube's hierarchy lookups also refer to a constant name that should now be the role-based one. Cube needs to build again and keep talking to the ODCS service with the ODCS versions of these types. The lookup behaviour must stay as it is.

Cube imports both Com.Garretra.Quasator.OfficeIntegration.Server.ODCS and Model.FMExcelService. It uses simple names such as CellTypeRequest, Crossing, DimHierDetails, HierarchyMemberPropertyRequest/Response, PropertyDetails, VCubeDetailRequest and VCubeResponse. These now exist in the ODCS namespace as XML-serializable classes, and FMExcelService probably carries same-named classes. With both namespaces imported, the compiler cannot pick one. The data Cube builds (for example the CellTypeRequest filled with vcubeId, dimTypeIds and a single crossing of member ids) goes to the ODCS service, whose calls take and return the ODCS types. So the ODCS side is the one to bind to.

I could fully qualify every use, or drop one of the namespace imports. Dropping FMExcelService is probably not possible, because Cube likely still uses other types from it; that needs a look before I decide. Qualifying every use scatters long names through the method bodies. So I add file-level using aliases for the colliding names, each pointing at the ODCS type. Everything else in the file stays unchanged and the choice is visible at the top. The aliases also need to match the ones used in the other model files that import both namespaces, so the whole model resolves these names the same way. Crossing is used in only two places, the array allocation and the element construction in the cell-type request, so there I write Server.ODCS.Crossing inline instead of adding another alias. If further clashes show up when building, I either alias them the same way or qualify them where they are used.

The second fix is in getHierarchyByDimensionTypeRole and getHierarchyByDimensionType. Both short-circuit frequency to getFrequencyHierarchy by comparing against Constants.DimType_Frequency. That reference changes to Constants.DimTypeRole_Frequency. The comment already says the frequency hierarchy is looked up by role, which fits the role lookup. In getHierarchyByDimensionType the argument is a dimension type id, though, and comparing it with a role constant only matches frequency if the two values coincide. I need to confirm that in Constants before relying on it, not assume it.

For tests, the project must build with both namespaces imported. A cell-type request built by Cube should serialize as the ODCS CellTypeRequest with one crossing whose mbrIds and the request's dimTypeIds both have the same length as the tuples. Each dimTypeId should equal the tuple's hierarchy.dimensionTypeId. Passing the frequency value to either lookup should still return getFrequencyHierarchy's result. Other roles and types should still come from the cached dictionaries or the hierarchy scan.